The service provider setup wizard can be launched as provider setup (6), remote setup (5) or phone setup (7), but it has no mode for provider recommendation (entry type 8). When the tuner has already found the provider, the user still has to type a zip code and pick a provider. When launched with entry type 8, the wizard should take the zip code, city and provider from the tuner's result and fill them in without asking. It should log them as automatic choices, so the flow is quicker and the analytics stay accurate. The step arrows on the completion page should also keep moving the wizard back and forward.

Today the program reads the device state and the wizard's launch arguments. The entry type picks the flow: 6 for provider setup, 5 for remote setup and 7 for phone setup. Nothing handles 8. The device state can carry a `serviceProvider` block with a `selectedPort`, a `status` and a `providers` list. Each provider has `mso_id`, `mso_name`, `headend_id`, `headend_name`, `headend_mbr_name`, `headend_device_type`, `zip_code` and `zip_city_name`. A launch with 8 should use that block. When the zip code page is shown and then hidden and the provider page comes up, the program should already have set the zip code and the provider instead of waiting for the user.

I want to reuse the existing zip and provider path and feed it the tuner's values, not build a separate screen. That way the saved data and the KPI events keep their current shape and differ only in their markers. The zip event stays `INPUTZIP EV082`, with `fnlzip` set to the recommended zip and `input=auto`. The provider event stays `PROVIDER EV006`, with `zc=Y`, the headend name as `provider`, the device type as `device` and `autoselected=Y`. The stored zip code should be written as an object with `zipcode` and `cityname`, taken from `zip_code` and `zip_city_name`.

Edge cases need care. The status may not be `SUCCESS`, the providers list may be empty, or there may be more than one provider. In those cases the safe behaviour is probably to fall back to the normal manual flow rather than guess. I still need to check how the existing code reads `serviceProvider` and whether a port selection step has to finish before the zip page. The doc comment on the test helper that lists the entry types also needs 8 added.

Tests should launch with entry type 8 using a single SUCCESS provider, then run through the zip, port and provider pages. They should check the exact KPI strings for the automatic zip and the auto-selected provider, and the written zipcode JSON. Separately, I'll confirm that touching the first ArrowImageBox on ProviderCompletePage sends Goto_Prev to the wizard and the second sends Goto_Next.